The configuration and settings code lives in a namespace called DRALAZO, and its core types are DralazoSet and DralazoElement, with helpers such as DRALAZOToXML and SortDRALAZOSet. The name is unclear and says nothing about what these types actually model, which is SNMP-style typed, access-controlled objects. Readers and callers in the Comms code have to learn the odd name. The whole family should be named after SNMP instead: the namespace, the set, element and constraint types, and the helpers that carry the old name in theirs. Behaviour and file formats must stay exactly as they are.

Today the advanced-config class sits in the DRALAZO namespace. It takes DralazoSet collections and DralazoElement values through its proxy packing, XML writing, AVP and CSV readers and writers, and the TrySetting and ImportValue import paths. The type tags it reads and writes are DralazoElement.Base values such as Binary, Integer64, IPAddress and OID, and the access tags are DralazoElement.AccessType values. All of that is sound. What bothers me is only the name: nothing in the code explains "Dralazo", while the element model with OIDs, IP addresses, tags and RO/RW access is plainly SNMP-shaped.

So I am doing a pure rename with no change in behaviour. The namespace becomes Snmp. DralazoSet becomes SnmpSet, DralazoElement becomes SnmpElement, and DralazoConstraints becomes SnmpConstraints. The private DRALAZOToXML becomes SnmpToXML, and the call to metadata.SortDRALAZOSet becomes SortSnmpSet, so that method has to be renamed where ObjectMetadata defines it. One option would be to keep the old names as aliases with a using directive or a thin subclass. Since every type is internal, there are no outside consumers to protect, and aliases would only keep the confusing name alive. A clean rename across the assembly is the better choice.

I have to be careful about what must not change. The CSV column codes "BIN", "BOL", "FLT", "I32", "I64", "IPV4", "OID", "STR", "U32", "U64" and the access codes "RO", "RW", "NO" are file format, not identifiers. They stay byte-for-byte the same. So do the key strings like "file_info.proxy_sets.proxy_set.auth", "user.own.name" and "system.config_target", and the noProxy list. The XML attribute names "type", "tag", "access" and "encrypted" also stay. TrySetting parses the "type" attribute with Enum.TryParse into the Base enum. That parse depends on the member names of the enum, not on the enum's own type name, so keeping the member names the same keeps existing files readable. The same holds for the access enum.

Outside this file, the rename has to reach every consumer. ObjectInfo in Comms uses the Base and AccessType enums and the constraints type. The binary-to-config converter switches from `using DRALAZO` to `using Snmp`, updates its fully qualified references like `DRALAZO.DralazoSet`, and calls SnmpElement.CommonConstraints. I will also change the comment "registers to dralazo elements" to "registers to snmp elements" there. In the set class itself, the change-event args type and the constructors get renamed as well. ClockConnectionTNC.ProxyCalc takes a list of key/element pairs, so its signature follows too. Anything else that references the old names probably needs a sweep; the compiler will find them, but reflection or string-based type lookups would not surface that way, so I should grep for the literal "Dralazo" and "DRALAZO" text too.

One more edge to watch is a collision. An existing "Snmp" namespace or type in a referenced library would make the new namespace ambiguous, and I need to check for that before committing to the name. The XML output of SnmpToXML should still be the same, since only the method name changes.

For testing, the useful checks are round trips that prove the formats did not move. Writing a set to CSV and reading it back should keep each value, type and access. The same goes for AVP with and without encrypted values, and for XML through Write and Read, including encrypted sections and proxy-set entries. A fixture file made before the rename should still load to the same set. That pins the type and access strings and the enum-name parsing, which are the only places a careless rename could quietly break compatibility.